The report pages under VALLAREX.ReportingFramework.Pages, including this DIWA5H page, carry many using directives for namespaces they never use. This clutters the files, hides the page's real dependencies on the diagnostic layer, and may produce unused-using warnings. The imports should match what each page actually uses, with no change in behaviour.

This DIWA5H page imports a long run of VALLAREX.DiagnosticLayer namespaces: Datapool, ParameterSelection, DTO, Setters.ParameterSetting, ECUVocabulary.ECUFile, the BusinessLayer namespaces (Datapools, EventMemory, VMGMain, StopTimeCounters), and ECUIntelligence's StopTimeUtilities and IOTestUtilities. Probably none of their types are referenced in the page body, which seems to rely only on ECUFile, the BasicApplicationLayer Settings and Converter namespaces, and Localization.Resources. I will drop the unused directives and keep those. The same cleanup applies to the other report pages. In one page the cleanup means adding an ECUFile.SubClasses import where a type evidently resolves from it, so I will not assume that trimming alone is enough everywhere.

The main risk is a type that resolves only through a namespace I delete, or an extension method that vanishes silently. Another is a simple name that was ambiguous between two imports and now binds differently. I still need to check the page body for these. There is no runtime behaviour to test. The real check is that the ReportingFramework project builds cleanly with no new errors, and that the generated DIWA5H report output is unchanged.